In CameraController, the field holding the hit object's Interactable component is named as though it were a GameObject. That misleads anyone reading or extending the interaction code. The field should get a name that matches its type, with no change in behaviour.

In CameraController, when the raycast contact lands on an object whose layer equals interactableLayer, the code fetches that object's Interactable component. It stores the component in a private field, calls Interact() on it, and switches the Crosshair. The field is declared as Interactable but named interactableGameObj. That reads like a GameObject reference, especially right next to the local gameObj, which really is one. I'll rename the field to interactable so the name says what it holds.

The field is private, so the rename shouldn't reach other classes. I'll still search the rest of this class for any other use of the old name, because every reference has to change together or the file won't compile. Nothing about the logic changes. There's no null check on GetComponent before Interact(), but I'm leaving that alone since this is only a rename. A quick manual check is enough: interacting still triggers Interact() and the crosshair switch.